A test in RunJobTests that opens a treasure box and then presses play sometimes fails. The egg's item is random and can be a second wind orb, so expecting zero wind orbs after play is wrong. The test should pass reliably whatever the egg yields.

Right now the test clicks through opening and closing the second treasure box, checks that BuyOpenItemIndex is 1, clicks ClickPlayBtn, and then waits for TreasureAmount(TreasureName.Wind) to reach 0. That only holds if exactly one wind orb is owned when play starts. The egg's item is drawn at random, so sometimes it is a second wind orb. Then the count after play is 1, not 0, the wait times out, and the test fails only some of the time.

I could pin the random source or force the egg's contents, but that would mean changing other code and would no longer exercise the real draw. It is simpler to read the wind count just before clicking play and wait for it to drop by exactly one. That holds whether the egg gave a wind orb or something else. The test should still require that one orb is spent within the same wait, and that the run then finishes.